The skin palette table in SlayerModel names its tuple fields `albedo` and `token`. Those names say little about what each entry holds. I want clearer field names, a palette tag and a skin name token, so the code that reads the table says what it means. Behaviour must not change.

Right now `Palettes` is an array of (string, string) tuples. Each one pairs a tag such as "albedo_01" with a localisation token such as "SLAYER_SKIN_01". The first field is named `albedo` and the second `token`. Inside this class the only reader is `Build`. It takes `Palettes[0].albedo`, strips the "albedo_" prefix, and passes the remainder to `Kit.Build` as the default palette. The field name `albedo` repeats part of the value and hides that the code treats it as a tag to trim. `token` doesn't say what kind of token it is. I'll rename the fields to `tag` and `nameToken`. I'll leave the values alone and keep the `Replace` call exactly as it is, so `Build` gets the same string as before.

Tuple element names are only visible at compile time, but any other file that reads `.albedo` or `.token` on these entries will stop compiling. That probably includes the skin registration code, and those files need updating too. A test should check that `Build` still gets "01" for the first palette, and that every skin still shows the same name token.